The transaction query handler in FendeVan.Core.Workflows.Transactions.Queries still imports interceptors, constants, messages and common responses from the FendeVan.Shared namespaces. Those types are being moved into FendeVan.Core, so this file must point at the Core versions to keep compiling and stay consistent with the other workflow handlers.

This handler pulls in four things from Shared. It gets its interceptor attributes from FendeVan.Shared.Infrastructure.Interceptors. It gets SchemaName-style constants from FendeVan.Shared.Models.Constants, the message types from FendeVan.Shared.Models.Messages, and the query response types from FendeVan.Shared.Workflows.Common.Responses. Those types are moving into Core namespaces with the same leaf names. The Graphs, Portfolios, Insureds and Transactions command handlers are being repointed the same way. I only need to swap these four using directives for their FendeVan.Core equivalents. The class bodies should be able to stay as they are, because the type names themselves don't change.

I leave the Ninject imports on Shared. Sibling files keep FendeVan.Shared.Infrastructure.Ninject and its BindingDefinitions too, so those clearly aren't moving. A few sibling handlers hard-code fully qualified names like Shared.Models.Constants.SchemaName.Dbo, and those need rewriting to Core. I should check whether this file has any such qualified reference. Two namespaces might both export a type of the same name, as with CommandResponse, so I also need to check for ambiguities. The real test is that the solution builds and the existing transaction query tests still pass.